The spawn and despawn code in Spawner is harder to read than it needs to be. It uses throwaway names like temp, g and id, an index variable that is always zero, a stray this. qualifier, and a redundant .gameObject hop. I want it tidied to match the naming cleanup going on elsewhere, with spawning, reparenting, tracking and first-in despawn order behaving exactly as they do now.

Right now the spawn path builds posToSpawn and calls LeanPool.Spawn with a null parent. It then sets the result's transform.parent to container, stores it in lastSpawnedItem and appends temp.gameObject to clones. The despawn-first branch declares id = 0, pulls clones[id] into g, removes that index and hands g to LeanPool.Despawn. None of this is wrong. The names just hide intent. I'll rename temp to spawnedItem and g to clone, index with 0 directly, and drop the lone this. on transform.position.x so it matches the other components. I'm deliberately not switching to passing container as the Spawn parent, as the effect pool does. The comment says these items are reparented after spawning with no parent, and changing that would be a behavioural change, not a cleanup.

The one thing to check is dropping .gameObject when adding to clones. Since lastSpawnedItem and clones appear to hold GameObjects, item is probably a GameObject. If so, .gameObject returns the same object and nothing changes, but I'll confirm the field type before relying on it. A test should spawn several items, check that lastSpawnedItem is the last entry in clones under container, then despawn-first and confirm the oldest goes and the count drops by one. It should also confirm that despawning an empty list does nothing.